Running downloads open in a floating window that the user reaches through the main window's Downloads button, which pulls them out of the browser. Instead, the downloads button on a browser tab should bring the running download up inside the main window as a "bellanex:downloads" tab, with its pause button and progress details still working.

Today the test starts a download, waits until the tab's downloader reports BytesDownloaded above zero, and clicks main.tsNavigatorDownloadHistory. It then expects the default frmDownloadContainer to be visible and looks up btnPause and lblFileProgressDetails inside it. In frmMain, that button handler toggles frmDownloadContainer between normal and minimized, and GetInfoWeb creates a new frmDownload for each video. Both are moving back to the default frmDownload instance, so the container window is no longer the place where running downloads are shown. The test has to follow the new path through the tab's downloads button.

The button on the tab probably appears only once the download is under way, so the wait must check two things: that bytes have arrived and that tabForm.btnDownload is visible. Clicking it before then would race the download start. After the click, the test checks that main.tcCenter200's selected tab has the text "bellanex:downloads". It then searches that tab's controls for the same pause button and progress label, so the pause behaviour stays covered. I still need to check how the tab hosts the download controls so that Controls.Find can reach them.